The lens manufacturer and lens model EXIF entries carry the wrong numeric tag id, so they disagree with the ids they are filed under. Anything that reads or shows a tag's id for these fields gets the wrong value. Each entry's id should match its key, as the neighbouring entries already do.

In ExifTagTable, each entry is added under a decimal key, and the ExifTag inside carries a hex id. For the neighbours these agree: 37500 is 0x927C, 37510 is 0x9286, and 18246 is 0x4746. The two lens entries break this. Key 42035 holds 0xA431 and 42036 holds 0xA432, but those hex values are 42033 and 42034. The ids are off by two, while the keys themselves are right. So the fix is to change the ids to 0xA433 and 0xA434, not the keys. The keys are probably what incoming tag numbers are matched against, so moving them would break lookup.

The label key Tags.LensManufactor keeps its odd spelling, because the comment says it must match the resource as it stands. The display names stay as they are too. Code that relies on the old wrong ids probably doesn't exist, but I should search for uses of ExifTag ids to be sure. A test should check that, for every entry in the table, the key equals the tag's id. It should cover 42035 and 42036 by name.